The player page's code is hard to follow because its names do not describe what they hold. The four filter predicates for the Live, VOD, Series and Favorites tabs are named after entries, channels, guides and recordings, so none of them matches the tab it serves. Non-event parameters are called `e`, event handlers call the sender `e` and the arguments `s`, and locals are called `value2`, `num` or `result2`. I want names that match their purpose, so the code reads correctly at a glance. Behaviour must stay exactly the same.

Right now the page filters each tab's collection view with one of four private predicates: IsMatchingEntry, IsMatchingChannel, IsMatchingGuide and IsMatchingRecording. The filter setup assigns Entry to the Live view, Channel to VOD, Guide to Series and Recording to Favorites. The names come from a different domain, so a reader has to trace the assignments to learn which predicate serves which tab. The bodies are all the same. Each one casts the item to M3UEntry and keeps it when its Title contains filterText, using FastIndexOfIgnoreCase. Elsewhere in the code, `e` names many things that are not event arguments: the predicate item, the XtreamEpgItems in AddEpgItem, and the play flag in SelectNextSourceItem and SelectPreviousSourceItem. In SyncPosition, HidePlaylistHandle and ShowPlaylistHandle, `e` is even the sender, and the EventArgs is called `s`.

The problem is only one of naming. No behaviour is wrong. I rename each predicate after the tab it serves: IsMatchingLive, IsMatchingVod, IsMatchingSeries and IsMatchingFavorite. Their parameter becomes `item`. The handlers get the usual (sender, e) pair. In the track-menu code, the `out` variables value, value2 and value3 become videoTracks, audioTracks and subtitleTracks. In AddEpgItem, result becomes description, result2 becomes title, and num becomes cut. The variable `cut` holds the position of the marker that StringDecoder.DecodeString supplies, and the text is truncated there. I leave that decoded argument as it is. The same cleanup applies in the other partial files: entry2, entry3 and entry4 become entry, dm becomes hiddenMargin, dca becomes clockAlignment, and num becomes spaceIndex. A local that was named M3UEntry, the same as its type, becomes entry.

Since the four predicate bodies are identical, I could fold them into one method and assign it to every view. I am keeping four, one per tab. That keeps this work a pure rename with no change in structure. It also leaves room for a tab's matching rule to change later without touching the others. Merging them is a separate decision and does not belong in a naming pass.

A rename can go wrong in a few places. The predicates are private, but the page is split across partial files, and the filter setup that assigns them lives in another file. Every reference there must switch to the new names, or the build fails. The handlers keep their method names and change only their parameter names, so event subscriptions and any markup that references them by name should be unaffected. Those subscription sites still need a check. Inside AddEpgItem, the new locals `description` and `title` share names with the fields on `item`. Every field access stays qualified through `item.`, so nothing changes meaning. In SelectNextSourceItem, the tab branches are separate blocks, so reusing `entry` in each one does not collide. The doc comment that says "When e is true" must now say "play" to match.

Nothing else should change. The comparisons stay exactly as they are: a track menu is filled only when its list has more than one item, and the EPG text is cut only when the marker index is not -1. The clock's range check of 0 to 3, the negative-width margin, and the first-space trim in the name helper also stay the same.

Tests should show that behaviour is unchanged. On each tab, filtering should keep an entry exactly when its title contains the filter text, ignoring case. An EPG description should be decoded and cut at the marker when the marker is present, and kept whole when it is absent. A title that is not valid base64 should stay as it is. Each track menu should be enabled only when its track list has more than one entry.